Showing a UI panel should make it appear immediately, not fade in through its alpha tween, so panels behave the same whether or not they carry a tween. A missing info label should also no longer be silently skipped when a notice is shown.

Right now MoveIn activates the panel and then, if the panel has a TweenAlpha, calls PlayForward on it. Panels with the tween fade in and panels without it just appear. That makes showing a panel depend on what components it happens to carry, and the class summary documents this split. ShowInfo also wraps its work in a null check on infoLabel. A misconfigured label therefore only leaves the Debug.Log line and quietly never shows the notice.

I'm making MoveIn only call SetActive(true) and rewording the summary to match. I'm not adding an option to keep the fade, because the goal is uniform behaviour. Other files probably still reference TweenAlpha on these panels or rely on the fade, so they need a look. I'm dropping the infoLabel guard on purpose: an unassigned label should fail loudly rather than be hidden. A test should check that MoveIn leaves a panel with a TweenAlpha active and that ShowInfo sets the label text.